Requests sent to Exchange Web Services for folder listings, item searches and single-item loads do not say which property set the server should return. The FindItem and GetItem requests send no shape at all. Exchange can then reject the request or return too little data for callers to work with. Each of these calls should ask the server for every property.

At the moment FindFolderType creates a FolderResponseShapeType and adds the timestamp path to AdditionalProperties, but it never sets BaseShape. FindItemType and GetItemType get no ItemShape at all, and LoadItem sends only the ItemIds. EWS requires a shape on these operations, and the base shape says which properties come back. Leaving it unset probably causes schema errors or nearly empty objects. I want AllProperties on all three requests. Callers such as LoadItem expect the full item, and it keeps the folder request consistent with the items requests. An IdOnly or Default base shape plus a growing AdditionalProperties list would also work, but we would have to guess every field callers read. AllProperties costs more bandwidth per page, but it is the simpler choice.

The timestamp extended property stays in AdditionalProperties, next to the new base shape. Other request builders in the project may have the same gap and still need a look. A test should check that each built request carries a non-null shape with BaseShape set to AllProperties. For folders, it should also check that the timestamp path is still requested.